The effect save code uses the misspelling "Regist" in local variable names, for example dataRegistID, and in the controller code controllerRegist and controllerRegistID. That clashes with the register API and with the nearby comments. These names should read "Register" consistently, so the save paths are easier to read and search, with no change in behaviour.

In the data save loop, each effect data gets its own runtime register from p_register.CreateRuntimeRegister. The resulting Guid sits in a local called dataRegistID. That Guid is used to subscribe the save callback and to key the dataRegisters map to the data's runtime type. The controller save loop follows the same pattern with controllerRegist and controllerRegistID. The misspelling is purely cosmetic. Still, it is out of step with dataRegister, dataRegisters, controllerRegisters and the API names, and searching for "Register" misses these locals.

I'll rename the locals in both places so they match. I'm leaving the logic, the lambdas and the map writes alone. These are locals, so nothing outside the methods is affected, and the closures capture data and controller, not the renamed ids. No new test is needed. The existing save/load round-trip, if there is one, should still pass unchanged, and it is worth running to confirm the ids still line up between subscription and map entry.